When a crew opens the route map's jump list and taps a disposal site that is not the first entry, the app does not reliably start a disposal trip to that site. The trip either gets tied to the wrong site or the tap ends in an error dialog. Crews need the trip to record exactly the site they tapped, so that tonnage and tip records match where the truck actually went.

With IsMapFunctionalityEnabledOnRoutes on, the map tab has a navigation jump list whose rows each carry a jump_icon_btn labelled with a disposal site's name. Tapping the first row seems to work. Tapping a later row is where things go wrong. My guess is that the handler resolves the site from the row position against a different collection than the one the adapter bound. That could be an unsorted or unfiltered site list, or a list rebuilt around the device location. It could also read a stale captured index. Either way it picks the wrong site or falls out of range and raises a dialog. I still need to read the adapter and click handler to confirm which case it is. The fix should take the site from the same bound item whose label the crew saw. Recomputing an index, or matching on the name, would break when two sites share a name.

The test pins the case down end to end. It uses a fixture of several disposal supplier sites and sets a fixed location so the ordering is deterministic. It goes to the map tab, opens the jump list, and taps row 1. It then checks three things. Before the tap, a jump_icon_btn reads "South Recycling Centre". After the tap, no dialog appears. The saved DisposalTrip file holds SupplierSiteId 402. I also update the class comment to list this path.